Every lookup method in the vehicle lookup class, and the matching driver and permit lookups, builds a new, empty Results object. It then overwrites that object straight away with the value from CreateDataObject and returns it. The throwaway allocation misleads readers into thinking the empty object matters or may be returned on some path. In one place a comment even has to explain that it does not. The lookup helper has a similar leftover: an unused serializer and its using directive. I want this dead code gone so the methods say what they do, with no change to what callers receive.

Each public lookup method in the vehicle class follows the same pattern. It creates a DMVLookup, calls Lookup with the credentials and a query string built from url plus a search key (LPN, DEN, VIN, TIN, VRN, DVN, DLO) and its parameters, and gets back a DataSet. It then declares `Results resultsDO = new Results();`, assigns `resultsDO = CreateDataObject(resultsDS);`, and returns resultsDO. The first assignment is never read. Whatever CreateDataObject returns is what the caller gets. The plate lookup carries a comment spelling that out, which suggests the pattern has confused people.

Nothing needs fixing in behaviour. The aim is readability and one fewer pointless allocation per call. I plan to collapse each method's last three statements into `return CreateDataObject(resultsDS);`. I considered keeping a named local for debugging convenience, but a variable that exists only to be returned adds nothing. The explanatory comment on the plate lookup exists only because of the dead allocation, so it goes too. The other comments describe the query strings: unset decal year, blank titleType, the VIN sent as given, hyphen stripping in the driverLicenseNumber setter. They stay untouched, and so do the URL-building lines.

The edge cases come down to the exception path. Each body sits inside a try with a catch on Exception. Previously, if CreateDataObject threw, the empty Results was never returned anyway, because the assignment never completed and control went to the catch. So removing the pre-allocation cannot change what the catch sees or returns. If CreateDataObject returns null, the old code also returned null, because the empty object had already been overwritten. The one thing I should still check is the Results constructor. If it has side effects such as static counters or logging, dropping the call changes behaviour. Probably it is a plain data object, but I'll look before relying on that.

The same pattern appears in the driver lookups (DLN and the NDS name search) and in the permit lookup (PPN), so I'll apply the identical simplification there for consistency. The shared lookup helper that reads the response stream constructs a DataContractSerializer for string that is never used. I'll remove that and the System.Runtime.Serialization using. I need to confirm nothing else in that file relies on the namespace. If something does, the build will tell me immediately.

For tests, behaviour should be unchanged. The valuable assertion is that each lookup method returns exactly the object CreateDataObject produces for the DataSet from DMVLookup. That means reference equality, or equal contents if CreateDataObject cannot be substituted. Tests should also confirm that an exception from Lookup or CreateDataObject still goes through the existing catch path. Existing tests against the query strings, for example the empty "decalYear=" and "titleType=" parameters, should pass unchanged.